The TCP client class sometimes opens two connections to the same device. This happens when the send path and the receive loop both find no stream yet and each connects on its own. One socket then gets orphaned, and reads and writes can end up on different connections. Connection setup should happen only once, whichever thread gets there first.

The class runs a send thread and a receive thread. Each does its own lazy connect. The send method connects when stream is null. The receive method connects when Connecting is false or stream is null. In both cases the code builds a new TcpClient, calls Connect, takes the stream and sets Connecting to true. Nothing orders these two checks. If both threads start before a connection exists, both can see null, both connect, and the last one to run overwrites client and stream. The first socket is left open and unused.

I will add a private readonly lock object and wrap each check-and-connect block in it. Each side keeps its own condition, so the send side still checks only stream while the receive side also checks Connecting. Holding the lock across the blocking Connect is intended here, because the second thread should wait for the first connection and not start a parallel one. The Write, Flush and read loop stay outside the lock. A test should start both paths at once against a listener and assert that it accepts exactly one connection.